The residential estimation code no longer builds. This file and another file each declare `XVDataRes` as a whole class. Several members are declared in both places: the foundation and exterior-door tag constants, the affluence factor, and the structure answers. The room-counting and square-footage logic also still uses the old upper-case `GroupingType` names, such as `WALK_IN_CLOSET`, `FOYER` and `ATTACHED_GARAGE`, which the enum no longer has. I want `XVDataRes` to compile as one class split across files, with each member declared once. Room tallies and garage handling should come out the same as before, because estimates are built from these counts.

Right now this file opens with `public class XVDataRes:XVData`, and the other file that carries the tag-constants region declares the same class. Two full declarations of one type will not compile, so both need to be parts of one partial class. Once they are, any member declared in both parts becomes a duplicate. This file currently declares the `_pcc` calculator field, the four `FOUNDATION_TYPE_TAG_*` constants, the exterior-door tags (`TAG_EXT_DOORS` through `TAG_SLIDING_PATIO_DOOR`), `AffluenceFactor`, `PercentHalfStoryFinished`, `PercentBasementFinished`, `StructStyle` and `StructPurpose`. I plan to drop those from here and keep the logic methods, such as `GatherStructureInfo` and `GetRoomCalculatedSF`.

The other part has a "Data" region whose comment talks about the average affluence factor. That makes it the likely home for `AffluenceFactor` and the related state. Before deleting anything here, I still need to confirm that each removed name really is declared over there. If it is not, the result is a missing-member error instead of a duplicate, and it has to be moved, not just deleted. The door and foundation tags are especially worth checking, since the tally code and other callers refer to them by name.

The second problem is the enum spelling. `GroupingType` now uses Pascal-case names: `WalkInCloset`, `BathHalf`, `Kitchen`, `Deck`, `Dining`, `Laundry`, `Entry`, `SportCourt`, `Den`, `Library`, `Pantry`, `PoolSpa`, `OutdoorKitchen`, `Bed`, `Living` and `Garage`. Other files are being moved to the same names, for example `BathHalf`, `Bed`, `Dining` and `Entry` in the room-naming switch, and `Kitchen`, `Deck` and `Garage` in the question-section filter. I map each old identifier to its new one one-for-one and leave the surrounding counting structure alone. That way `NumBathrooms`, `NumFullBathrooms`, `TotalNumConsRooms`, `TotalLivingSpacesRooms` and `TotalBedroomAndMiscRooms` are built exactly as before. `LINEN_CLOSET` and `STORAGE` keep their current spelling here, so I need to check that the enum still defines them in that form.

The garage edge needs care. The enum seems to have a single `Garage` where there used to be `ATTACHED_GARAGE` and `DETACHED_GARAGE`. In `GetRoomCalculatedSF`, the old two-way test becomes a test against `Garage` alone, and writing it as `Garage || Garage` only repeats the same operand. The attached-car-space branch is different. It used to require `ATTACHED_GARAGE` before adding to `NumACSNotPartOfBasement` and reading `TAG_LIVING_SPACE_ABOVE`. With only `Garage` to test, a detached garage would also pass, unless `GroupingRoutines.IsGarageType` or the garage subtype already screens detached ones out. I need to look at how detached garages are represented now before I treat that branch as equivalent.

A rename-only approach is better than keeping old-name aliases in the enum. Aliases would leave two spellings for the same value in use across the project, and the other files are already moving to the new names. Keeping the declarations in a single part, rather than splitting them arbitrarily, also stops the two parts from drifting apart again.

Tests should pin the tallies down. Build a sample structure containing a half bath, a full bath, a foyer (which adds a coat closet), a walk-in closet (which is excluded from the considered-room count), a bedroom, a dining room, a living area, a deck, and attached and detached garages. Assert that every counter matches the values the current code produces. Add a square-footage test for a garage with zero stalls but a nonzero `TotalSF`, and an attached-car-space test that shows whether a detached garage contributes to `NumACSNotPartOfBasement`.